Removing a turn taker from the turn order can leave the wrong taker up next. If the removed taker sits at the front of the list, the turn index is not adjusted. When someone later in the list is current, the index then points one slot too far. When the current taker is the first entry, the next taker is skipped when turns advance. Removal should keep turn order intact in both cases. This code also still looks up turn takers through `Game.Instance.GetTurnTaker`. Those lookups need to go through the turn manager instead.

The removal path finds the removed taker's position with `_turnList.IndexOf(turnTaker.Id)`. It decrements `_turnIndex` only when that position is greater than zero and at or before `_turnIndex`. The reason given in the comment is that excluding index 0 stops the index from ever going below zero. That exclusion causes the bug. Removing any entry at or before the current slot shifts the later entries down by one, and position 0 shifts them just like any other position.

Take two cases. In the first, the current taker is at index 2 and the taker at index 0 is removed. The current taker's entry moves to index 1, but `_turnIndex` stays at 2 and now points at a different taker. In the second, the current taker is itself at index 0 and is removed. The old second taker now sits at index 0, but the index stays at 0. The next advance probably moves it to 1, so that taker never gets a turn.

The fix is to treat position 0 like every other position. The condition becomes `turnTakerTurnIndex >= 0 && turnTakerTurnIndex <= _turnIndex`. Using `>= 0` rather than dropping the lower bound matters, because `IndexOf` returns -1 for a taker that is not in the list. Such a taker must not move the index.

There is one new edge case. Removing the current taker at position 0 now leaves `_turnIndex` at -1. That is the intended state, so the next advance lands on the new first taker. I need to check that nothing reads `_turnList[_turnIndex]` between the removal and the next advance, including the assignment `Current = ...GetTurnTaker(_turnList[_turnIndex])`, because -1 would throw there. `Current` is backed by `_currentTurnTakerId`, not by the index, so it still resolves through the id after removal. The existing header comment says removal at position 0 "would mean the list is now empty", which is misleading. The comment next to the condition should describe the real reasoning instead.

Separately, turn taker lookup now belongs to the turn manager. Every call in this code to `Game.Instance.GetTurnTaker` changes to `Game.Instance.TurnManager.GetTurnTaker`. That covers the list getters, the `Current` getter, the end-turn assert message, the trace dump of the turn list, and the place where `Current` is set after advancing. No behaviour should change there. Other callers elsewhere in the project probably need the same update, which I still need to check.

Tests should cover four cases. First, removing the first taker while a later taker is current keeps that same taker current, and the next turn goes to whoever followed it. Second, removing the current first taker gives the next turn to the new first entry without skipping anyone. Third, removing a taker after the current slot leaves the index unchanged. Fourth, removing a taker that is not in the list changes nothing.